The org-structure DAL mappers still build their AutoMapper configuration through the old static API. They call CreateProfile directly on the mapper and then call AssertConfigurationIsValid on it, and the upgraded AutoMapper no longer supports that form. The Division mapper, and the Post, Address, Birthplace and EmploymentContract mappers next to it, have to keep the same named profiles with the same member mappings for both directions. They also have to keep validating each named profile right after it is defined, so mapping errors still show up at startup.

Right now each direction method in the division mapper calls AM.Mapper.CreateProfile with a name such as "OS:DivisionToBusiness" or "OS:DivisionToStorage". It chains CreateMap and the ForMember calls onto the returned profile and then calls AM.Mapper.AssertConfigurationIsValid with that same name. The business direction turns the stored Identifier into a Guid with new Guid. The storage direction ends with IgnoreAllNonExisting. The newer AutoMapper API no longer offers creating a profile on the fly from the static mapper.

I don't want to write a separate Profile subclass for every mapping. I'd rather register each named profile through the AutoMapperProfiles helper. It takes the profile name and a lambda that receives the profile, so the existing fluent chain stays exactly as it is and only moves inside the lambda. That means the closing parenthesis goes after the last ForMember in the business direction and after IgnoreAllNonExisting in the storage direction. The validation call becomes AM.Mapper.Configuration.AssertConfigurationIsValid with the same profile name. The sibling mappers need the identical rewrite, and some of them call Mapper directly rather than through the AM alias.

What still needs checking is whether the profiles registered this way are already part of the active configuration when AssertConfigurationIsValid runs right after the registration. If the configuration is only built later, validation could miss the new profile or fail to find the name. A test should build each mapper, check that validation passes for both named profiles, and round-trip a division. It should also cover a malformed stored Identifier, which should still throw.